The report writer tests only check that loose fragments appear in the RTF and plain-text output, so wrong formatting, casing, units or line layout would slip through. The tests should pin the exact output each format produces, so format regressions are caught.

Today the RTF check looks for "Luce di calcolo 2.50" as one run of text, and the text check reads the whole file and looks for three substrings. One of them is "Luce di calcolo 2.50 [m] ok", with a unit. That does not describe what the writers emit. The RTF splits label, value and the bold "ok" into separate groups. The text writer probably upper-cases the title and puts the classe and fck values on one pipe-delimited row. I want the assertions to match the real output rather than a guess at it.

For the RTF, I'll assert the exact group sequence "{Luce di calcolo }{2.50}{\b\i0  ok}", keeping the double space. For the text file, comparing File.ReadAllLines to the full expected array also pins the blank lines, the missing unit and the row layout. That makes the temporary string reassignment unnecessary.